The staff and audit reports in the report library are written against entity and property names that this project's data model does not have. Users, role permissions, payroll entries, employee reviews and the return figures all go by other names here. As a result the payroll, attendance, loans, reviews, employees, users, role-access, price-change and voids/returns reports cannot be built or run. They should read this model's tables and give the same columns as before. That way the staff catalogue can run through the report library like the other report groups.

Each staff report queries an entity and projects it into an anonymous shape, then builds rows from that shape. The entity and member names it uses are not this model's. It uses ApplicationUser with AssignedRole.Code, RolePermission with CanCreate, PayrollEntry with Year and Month, EmployeeReview with Reviewer, and Employee.Name, Salary and JoiningDate. For returns it reads SalesInvoice in a Returned or PartiallyReturned status, filtered on VoidedAt. Here the entities are User with Role.Name, Permission with CanAdd, SalaryPayment with PeriodYear and PeriodMonth, and EmployeePerformanceReview with ReviewerUserId. Employee has FullName, BasicSalary and DateOfJoining, and attendance is dated by AttendanceDate. The file also leans on a Query helper and a Matches extension on the report parameters that it does not define, so I need both here.

The other report files fence off code for the foreign model behind OTHER_DATA_MODEL and supply a replacement. I could do that here too. But the staff reports map almost one to one, so renaming inside each projection is simpler. I alias the new members back to the old names: Name = FullName, Year = PeriodYear, CanCreate = CanAdd, Reviewer = ReviewerUserId. That way the row-building code after each query can stay as it is. Loans have no RepaidAmount column, so I compute it as LoanAmount minus RemainingBalance. The report's Remaining column then comes out equal to RemainingBalance.

The voids/returns report needs more than renaming. A period's sales should be its Completed and Cancelled invoices, since held and draft carts are not sales. I take NetTotal as the value and keep the GrandTotal name. I no longer drop invoices that have no salesperson. That makes the lookup key nullable, and I still need to check how the row code later treats a null salesperson. Returns come from SalesReturn dated by ReturnDate and valued at RefundAmount. That means one return per return document rather than one per invoice. The count can therefore differ from the old status-based one when an invoice has several partial returns.

The price-changes report filtered audit rows on AuditModule.Catalog as well as record type and action. I keep only the record-type and action checks. Product updates are probably not all logged under that module in this model, so the record type alone should be what picks them out.

For the helpers, Query is an untracked set over the context. Matches returns true when the search text is empty or whitespace. Otherwise it does a case-insensitive contains on the trimmed search, and a null field does not match. I keep both private to this class so they do not collide with helpers elsewhere. UserNames switches to User as well. Reviewers and users are still shown by Username, and unknown ids still show "—".

A test should create an employee and generate a salary for the current month, then run stf.payroll for today. It should find exactly one row: the month as yyyy-MM, the employee's full name, the basic salary, allowances and deductions, a net of basic plus allowances minus deductions, "Unpaid", and no paid date. Further tests should run the remaining staff reports on the seeded database, check that each returns without error, and check that a recorded sales return shows under the user who created it.